The tower menu's ranking button has no test checking where it leads. The tower test should confirm that clicking the ranking button asks the server for the tower's ranking. Otherwise a broken hand-off to the rankings screen would go unnoticed.

The existing tower test walks through the MenuTower flow up to claiming rewards and checking the progress label, but it never presses BtnRank. Pressing it should pass control to MenuRanking, which then sends "rank.rankHandler.getTopRank" to the server. Nothing pins down that request today, and that covers both the hand-off and the category it asks for. I am extending this test rather than writing a separate one because the fixture is already logged in and sitting in the tower menu.

I register a handler on game.Server for that route that captures the incoming JsonObject and returns null. A null reply keeps the test focused on the request and not on how the rankings view renders. RunUntil has to wait for the message, because the hand-off may take a few frames. The test should then check that "nType" equals ERankingCategory.Tower. Convert.ToInt32 covers whichever numeric type the JSON parser produces. The test needs the SimpleJson import for JsonObject.